The lobby's money label shows the player's coins as "coin/0$", and the maximum is always zero, which means nothing. The battle screen needs that label instead. It should show the controlled hero's battle income against the income's cap, as "money/max$".

Right now MoneyLabel's Update reads m_coin from the game net client's player info and hardcodes maxPoint to 0, so the "/0" part carries no information. The battle HUD already has a separate income label in UIGame. That label formats the control actor's m_gamePlayerInfo m_money and m_maxMoney. I'd rather have one label that owns this text and redraws only when the text changes than two places producing it. So MoneyLabel will read the control actor's m_gamePlayerInfo m_money and m_maxMoney, and the income label and its line go away from UIGame. UIGame's header comment should also stop mentioning income.

The new edge case is that ActorManager may have no control actor yet when the scene starts. In that case Update returns early and leaves the previous text as it is. MoneyLabel also has to move from the Lobby scene setup to the Game scene. The lobby test should check m_coin on the client directly, and the income test should expect "MoneyLabel: 300/300$" once the money reaches its cap.